The Mac UI views no longer build against the renamed shared view-model and data-store APIs. The print preview part still points at the old owner of the selected document image collection and the old image-loading method. These views need to compile and behave as before.

In this preview view, the PropertyChanged handler returns early unless the changed property is SelectedDocumentImageBaseCollection. It builds that name with nameof through ViewModel.PrintPreviewImageContainer. The image getter calls OriginObj.LoadDocumentPreviewImage(700) when OriginObj.Image is null, then returns the image as an NSImage. Both references belong to the older shared layer. The property now probably lives on NavigationDataStore, and the loader is probably called LoadImage. The same kind of renames are happening in the sibling views: PrintMode.Copy to Document, the MessageDialogType values, TopStatusViewModel.

I only change the names, not the logic. The early-return filter stays as it is. The string nameof produces is the same property name, so the handler still matches the same events. It is still subscribed to the same container, and I should check that this container does raise the event under that name. The lazy load keeps the 700 argument and the null check. A test should check two things. Changing the selected document collection must still refresh the preview. A null image must load once and then be reused.